The experts server's dispatching queue is saved to and reloaded from an XML file, but the saved timestamps depend on the machine's regional settings. On systems that use a comma as the decimal separator, queue timestamps get written or read wrong, so entries lose their correct times after a restart. The file should round-trip the same way on any locale. Saving should also serialize properly against other code that changes the queue.

The save routine writes each item's TimeStamp as Item.TimeStamp.ToOADate().ToString() with no format provider, and the loader parses it back with Convert.ToDouble(nTim.InnerText), also with no provider. Both pick up the current culture. A file written under one locale and read under another, for example a dot written and a comma expected, parses to the wrong value or throws. The same breakage happens if the server's culture changes between runs. I'll pass CultureInfo.InvariantCulture on both sides so the on-disk format is fixed. Invariant culture writes a dot, which is probably what existing files on dot-separator machines already hold. Files saved earlier under a comma locale may still fail to load and would need a look. The other fields, such as DispatchExpertPolicy, are integers and are probably fine.

Saving currently takes lock (this), but the code that changes the queue probably locks the Items collection. Locking Items instead makes the write exclusive with those changes. Whether every other access to Items locks the same object still needs checking. A test should save under a comma-decimal culture, load under a different one, and check that TimeStamp round-trips exactly.